Several test classes each carry their own identical private helper for asserting where a game run stopped: which UI prefab was loaded and which action's Create called it. This duplication means any change to the log format must be repeated in every test file. The assertion should live in one shared place that all these tests use.

Today DebugTests, CodeTests, ConvertTests, MailTests and probably other test classes each define a static StoppedAt(GameHarness, prefab, caller). Each copy asserts that game.Log contains "Resources.Load: 'UI/" plus the prefab plus a closing quote, and that it contains "at " plus the caller plus " (". The copies are word-for-word the same. Both strings depend on how GameHarness formats its log, so the check belongs on the harness. I'll add an instance method StoppedAt(prefab, caller) to GameHarness with exactly the same two Assert.Contains calls.

An extension method or a shared static test base would also work. But every call already has a GameHarness in hand, and the harness owns the log format, so an instance method reads most naturally: game.StoppedAt("Window/Warning", "WarningAction.Create"). Then each per-class helper goes, and every call site loses its game argument. The asserts stay the same, so existing tests pin the behaviour and no new test is needed. I still need to check that the harness project can reference xunit's Assert.